Every payment call on the Android PrilerelTV SDK also runs a hard-coded signature test. It builds a sample parameter set, computes a hash and prints it with Debug.LogError. That test code should stay out of device builds but still be available in the Unity editor for checking.

In the payment method of LanvavoSdk_Android_PrilerelTV, after the call to mAndroidJavaObject.Call("OnPayment", sendString), there is a "签名测试" region. It fills a dictionary with fixed values starting with app_id "11228", builds a string to sign, runs CreateMD5Hash, upper-cases the result and logs it as an error. On a device this runs on every purchase. It adds error-level noise to the logs and does work the payment flow never uses. I could delete the region, or gate it behind a runtime check such as a debug-build flag. Wrapping it in #if UNITY_EDITOR removes it from player builds at compile time and keeps it runnable in the editor, where it is useful for checking signatures.

The OnPayment call sits outside the guarded block, so the real payment path does not change. The helpers used by the region probably have other callers, but I should check that nothing breaks or warns when the region is compiled out. A check should confirm that an Android build no longer logs the sign when paying, and that the editor still does.